The viewer's main form lists records from client buffer files (.r72) and shows a details view for each one. These files hold records that are scrambled and checksummed exactly like proxy queue records. The buffer record should therefore be decoded once, by the queue record code, and the form should show the fields that decoding produces: status, key, and stats units. The columns, the text in the details view, and the row colours should stay as users know them. That way the two file types cannot drift apart in how they interpret the same words.

Right now the form reads IsNew, StartAddress, StatsUnitsInPacket and TypeCode from each buffer record. Those are the names of the buffer-specific record type it currently gets. I am moving buffer records onto a subclass of ProxyQueueRecord. The base parser fills the subclass in place, and the subclass only adds the progress words that the word map leaves unnamed, plus PercentComplete derived from them. The form then has to read the base class names for the shared fields: IsWork, KeyString, StatsUnits and PacketType. StatsUnits already exists on the base, because the file's total sums it. I will confirm the other three there before building.

I considered adding alias properties with the old names to the subclass, so the form would not need to change. I am rejecting that. Two names for the same word invite one of them to be redefined later, and the whole point is a single interpretation of the record. The user-facing labels stay exactly as they are: "TypeCode:", "IsNew:", "StartAddress:", "StatsUnitsInPacket:", and the NEW/DONE/UNKNOWN status text. Only the property each one reads changes.

The logic in the form stays the same. DONE still takes precedence when a record reports both states. A work record at 0% is still coloured light yellow. Percent is still formatted with F2, and units are still shown as done over total. PercentComplete now returns 0 for a block whose total range is 0, so that case shows "0.00%" instead of dividing by zero.

A test should load a small buffer file containing one done record and one unfinished work record. It should check the status text, the percent text, the key column and the "done/total" column for each, and that each row gets the expected colour. A file that holds only the 8-byte header should give an empty list. A file with a partial trailing record should surface the truncation error rather than showing a half-read row.